The test helpers can only launch the analyser's own executable under mono, and there is no way to see what an in-process call prints to the console. The new tests for the library entry points and the metainstaller log handling need both. They must be able to run any .exe under mono and to assert on console text written by code called directly from a test.

Right now `Cli.Run` builds a `ProcessStartInfo` for "mono". Its argument string is the quoted path to CyreNia.exe, under `programDir` or `Paths.ProgramDir`, followed by each argument in quotes. Any test that wants to run a different executable the same way would have to copy all of that: redirection, temp dir handling, input. So I'll move the body into a general `Mono(exe, args, tempDir, input)` and have `Run` pass the CyreNia.exe path through to it. Existing callers see no difference, and there is still one place that starts processes.

The second need is in-process. `SetupApiLogAnalyzer.AnalyzeAndPrint` and `Util.ProcessXDMILog` write to `Console.Out`, and tests want to assert on that text. I'll add a small `ConsoleOutput.Of(Action)` that swaps in a `StringWriter`, runs the action, and returns the captured text. The old writer must be restored in a `finally`, so that a throwing action or a failed assertion inside it doesn't leave later tests writing to a dead buffer. Since `Console.Out` is global, tests that use it probably shouldn't run in parallel. That's worth checking in the xunit settings.